The cross-promotion code has two readability problems. The loop variable in the image download coroutine is named ItemData, the same as the Data.ItemData collection it iterates over. In the weighted random pick, the running priority total is called temp. Both make the code harder to follow and review. Rename them to clear, conventional local names without changing any behaviour.

In the download loop, each element of Data.ItemData is bound to a local that is also called ItemData. It is PascalCase like a type or property, so a line such as ItemData.Sprite = Sprite.Create(...) reads as if it writes to the collection, not to the current item. I will rename it to itemData, following camelCase for locals. Every use inside the loop body changes with it: the debug log with Title, the WWW constructed from ImagePath, and the Sprite assignment. The collection reference Data.ItemData keeps its name.

In the weighted selection, temp gathers each item's Priority, converted with System.Convert.ToInt32. The loop returns the first item where randomValue is less than that sum. Calling it cumulativeWeight states the algorithm in the name. The strict less-than comparison and the Random.Range call stay exactly as they are, so the selection distribution does not change.

This is a pure rename. Nothing visible from outside the method is touched, so callers need no updates. The existing tests are enough: image loading should still assign sprites, and weighted picks should still follow priority.